On the export products page, a search term or SKU containing characters such as "+" or "%" comes back altered after the page redirects with the filters in the URL; for example, "A+B" becomes "A B". Also, when both the on-sale and off-sale filters are set, only on-sale products are listed. Searches should survive the redirect unchanged, and choosing both statuses should list products of both.

Searching builds a URL with the search text and SKU, first stripping single quotes and then passing each through Server.UrlEncode. The ProductName and SKU getters then call Server.UrlDecode on Request.QueryString values. Request.QueryString already hands back decoded values, so this decodes a second time. A "+" sent as %2B arrives as "+", and the second decode turns it into a space. A literal "%" followed by hex digits gets changed the same way. The fix is to return the query-string value as it is and to reword the comment next to the URL builder. Removing the UrlEncode at the point of building the URL instead would break the URL for input containing "&" or "#", so the encoding stays.

For the grid query, the code that sets Upselling appears to give OnSale priority when both flags are present, so only on-sale products show. I will keep the single-flag paths as they are. When both flags are present, I will also copy OnSale and UnSale onto the query. The sibling pages do the same, and ProductCatalog.GetProducts probably stops filtering on Upselling when it sees both; that behaviour still needs a look. The export path in this file may need the same rule the siblings use, where neither value is set when both are present. Tests should check that "A+B" and "100%" round-trip unchanged, that each single flag still filters, and that both flags list both statuses.